The menus built in code are missing much of the feedback and layout the hand-built scenes had. The Back button stays at a fixed spot instead of sitting in the top-left corner whatever the screen shape. Pressed buttons give no highlight, and the title art never reacts to a touch. Platform-specific trimming, such as dropping More Games on Windows Phone, does not happen. The bundle offer never appears on the level packs screen. The level grid shows every row unclipped, and the "new" sash is not centred. The help text sits at fixed heights, so it overlaps or misaligns in other languages. The menus should look and behave like the shipped game on every device.

Today the screen builders place everything at fixed coordinates. `Back` makes a button at (-250, 420) and attaches nothing else. `MuteButton` only wires up the muted and unmuted sprites. `Title` adds its buttons and the mute button and stops there. The level packs screen adds a bare `BundleDisplaySystem` with no button prefab, so it has nothing to display. The level select grid gets a `UIPanel` with no clip range. The "new" sash is a direct child of the button. The help screen sets three labels at y = 250, 100 and 0.

The cause is the same on every screen. These builders only create the objects. The behaviour scripts that respond to aspect ratio, platform, language and presses are never attached. None of this is a logic bug, but it is all visible. The fix is to attach the right scripts and references as each object is created.

I don't want the screen builders to swell with feedback wiring, so I'm putting that in a separate helper that this file calls. The mute button gets on and off overlays that fade while it is held. The title gets overlays on its other buttons, art that plays on a touch, a frame and side bars that are removed on unsupported screen shapes, and a More Games button that is dropped on Windows Phone while its neighbours close up. The help labels get line height, language alignment and top-to-bottom placement. That is why `Title` now calls into it after the mute button exists. `MuteButton` hands over the component it creates rather than returning it straight away. `HelpScreen` passes its three labels as arguments instead of leaving them at the positions it gives them. The bundle button prefab likewise comes from the store helper, because its contents depend on which bundle the store resolves.

Some changes stay local because they are pure layout. The Back button gets a `ScreenAnchor` at `TopLeft` with an offset of (70, -60), so it follows the corner as the menu camera sees it, not a design-resolution coordinate. The grid panel gets a clip rect of (-200, -540, 800, 640) in its own space, which is meant to show three rows at a time. I still need to confirm that against the grid's cell size. The sash moves under a `CenterChildrenAroundPoint` centred at (0, 60), and `LevelSelectButton` receives that container as `sashContent` alongside `sash`, so the sash keeps its centre whatever size the sprite turns out to be.

There are a few edge cases. The title's highlight loop must skip the mute button, because the mute button has its own two-state overlay and a second overlay would double the fade. The More Games removal finds its neighbours by name ("Facebook", "Mute"). Those names must stay exactly as the builders create them, and `Feedback.Title` has to run after all three buttons exist, which it does because it is called last. The help layout depends on the labels' final text, so the follow order matters. Placement has to run top to bottom from the first label.

Tests should drive the game through the start. They should pin down that the Back button lands at the top-left offset on more than one screen size, and that the mute button carries both overlays, showing the one that matches the current sound state. They should check that the title buttons have overlays and that More Games disappears only on the Windows Phone platform, with Facebook and Mute moving to 0 and 100. They should also check that the bundle button shows on the first visit to the level packs screen, and that each help label sits below the one above it.